Opening or checking permissions on an action plan task fails when the logged-in user has no linked employee record: the permission check dereferences the missing employee and throws. Such users should simply get no employee-based permissions instead of an error. Separately, when a task returns to state 'N' and edit-before-approving is off but an office CDT or RR revision step is in use, the previous state should be 'R', not 'P'.

In the permission-check branch, the code compares user.Employee with item.Responsible, which is harmless when Employee is null, but then calls IsProjectResponsible with user.Employee and reads user.Employee.ID to load the R_ActionPlanItem_Employee record. When that record is missing, the else branch looks up the depending project and probably uses the employee again. A user without an employee record therefore hits a null reference. I want to guard each of those uses on user.Employee not being null. The direct responsible comparison can stay as it is. The pfh lookup yields null for such users, and the project-permission fallback runs only when there is an employee. That way hasPermissionByEmployee and the approval flags stay false rather than throwing. I prefer guarding at each use over returning early from the whole method, because the branch sets several flags, and an early exit could skip logic outside this block that still applies.

In the 'N' case of the previous-state switch, the current code chooses 'A' when useEditBeforeApproving is set and 'P' otherwise. When either useOfficeCDTRevision or useRRRevision is on, the step before 'N' is the revision state 'R', so it should win over 'P' but not over 'A'. Tests should cover a user with a null Employee getting no permissions and no exception, and the eight flag combinations for the 'N' case.